The export output type choice in the Preferences dialog now lists some output types twice, because several names in the output type enum share one value. Users should see exactly one radio option per real output type, in the dialog's order.

The radio group is built by looping over Enum.GetNames of EExportOutputType. For each name it creates a RadioGroupItem and parses the same string into ETextResource for the caption. Now that AllTables is an alias of TablesOnly and Active is an alias of ChartsOnly, GetNames returns five names for three values, so the dialog gets five options, two of them duplicates. I could switch to Enum.GetValues with Distinct, but then I would need each value's name back, and ToString on an aliased value does not reliably give one particular name. Grouping the names by their parsed value and taking the first name of each group keeps the loop working on strings. That way the ETextResource lookup stays the same.

Which name comes first within a group is not clearly fixed. I still need to check that both TablesOnly and AllTables, and both ChartsOnly and Active, have a matching ETextResource entry with a sensible caption. The other export form builds its radio group the same way and needs the same fix. A test should pin down that the group holds exactly three items, one per distinct value, in value order, each with a resolvable caption.